The operator picker in the optimization algorithm has two selection methods, one taking an entity and one taking a list of elements, and both carry the unclear name `b`. Next to the clearly named `FilterByEntity`, this makes the probability updates and `addMissingOperators` hard to follow. Both methods should get names that say what they select, with no change in behaviour. Two small static helpers are also needed. One lets a subclass make sure this class's statics are set up before its own. The other tells whether every operator in a list uses one given cost assessor.

Right now, when an operator selector exists, the algorithm copies the operator list. It asks the picker to filter by entity and sets those operators' probability to zero. Then it calls the picker's `b` with the assessor, the base entity and the copied list, and sets the result to full probability. `addMissingOperators` calls another `b` overload with a list of elements and applies the on-add full-probability consumer. Both paths then call `update()` on the selector. The overloads differ only by argument type, so a reader can't tell which selection happens. I'll rename them on the picker to `SelectByEntity` and `SelectByElements`, which pairs with `FilterByEntity`, and update both call sites here. The picker's method bodies are untouched, so behaviour should stay the same. I still need to check any other callers of `b` across the project.

For the assessor check, there is already a private `isSameAssessor` for a single operator. I'll add a public static `allMatchAssessor` that streams the list, casts each entry through `OperatorCastFunction` to `ProbabilisticOperator`, and applies `SameAssessorPredicate` with `allMatch`. This reuses the existing function and predicate classes and matches the stream style used elsewhere in this file. Two edge cases matter. An empty list gives true, because that is how `allMatch` behaves. An operator that is not a `ProbabilisticOperator` probably fails the cast rather than giving false, so callers should pass only probabilistic operators.

`DoNothing` is an empty public static method. A subclass's static constructor can call it so that this class's static initialization runs first.

Tests should check that `allMatchAssessor` returns true for an empty list and for operators that all share one assessor, and false when one operator uses a different instance. They should also check that both selection paths still set full probability on the operators the picker selects.